The slicer type for horizontal button layouts is named HorizontalButtons, which no longer fits how it is presented and used. It should be called plainly Buttons everywhere. Slicer resizing and the button adorner must keep working for that type, the same as today.

This control branches on DimensionSlicer.DimensionSlicerType in two places. When a slicer is resized for a new type, HorizontalButtons and VerticalButtons both go through a branch whose comment says buttons must be bigger than 50 points or they fail to show. When the adorner is set up, only HorizontalButtons calls ToggleButtonSizer. The enum member is being renamed to Buttons in the shared type, so both comparisons have to follow. The logic stays as it is: same branches, same partner VerticalButtons.

The comment above the adorner check still says "horizontal button slicers". It remains accurate as a description, so I can leave it. Other places that name the old member need a look too, such as serialization, saved workbook state, converters and XAML bindings. If the enum is persisted by name, old values would stop loading. A test should check that a Buttons slicer still gets the minimum-size resize and the button sizer, and that VerticalButtons behaves as before.